Films do not cover the whole plan when lights sit in the last devices. If a plan uses device 10 (for example a second 32 x 8 panel placed under the first, making the plan 32 x 16), new text films and edited effect films are sized as if that device did not exist. Separately, the hand-drawn film dialog cannot take a plan with more than 120000 lights, either for a new hand film or when editing one. Films should always span every device in the plan, and large plans should reach the hand-film dialog with every light.

The plan is spread over twelve device arrays, and Block_Loction_all together with Offset_OLGO_device holds one rectangle per block. Several places compute the film frame as a bounding box over those blocks. At least two of them stop too early: the effect-film edit path loops `for (int i = 0; i < 10; ...)`, and its comment even says "over the first 10 blocks only". A similar loop over II runs to 10 when it works out P_Width and P_height. Anything placed in device 10 or 11 therefore falls outside the box, so a plan that is 32 x 16 overall produces a 32 x 8 film.

The fix is to let those loops run over all 12 blocks, matching the twelve devices the rest of the code handles. I considered special-casing devices 10 and 11, but the loop bound is simply wrong. Widening it to 12 keeps the same max/min arithmetic and will not shrink plans that only use lower devices. The text-film sizing and the effect-film sizing may use different loops, so I still need to check that every site computing this box uses 12. The border editor is said to share the same box, so it needs a look too.

The second problem is capacity. The hand-film path fills MKF_Hand.DAT from a fixed `new Rectangle[120000]` and only trims it afterwards. Each device array holds up to 10000 × 8 entries, so twelve devices can hold far more than 120000 lights. I will size the buffer as 10000 * 8 * 12, so that the upper bound follows from the array shapes and is not a guessed number. The effect-film edit path has the same pattern with Exit.DAT at 10000 * 9, which is smaller than even two devices can hold. I will raise it to 10000 * 8 * 10 to match the ten device arrays it scans. A List with a later ToArray would also work, but keeping a fixed, trimmed array touches less code.

While I am in the save and frame-copy code, I am also releasing what it opens. The BinaryWriter in the image save goes into a using block, and the scratch bitmaps are disposed. Each frame from QPFilm_Read is disposed once drawn, and `g` and Block are disposed after the loop. Editing a film rewrites files inside its directory, and leaked handles there can probably block a later delete, so cleaning them up protects the new edit tests.

The tests need to pin down several behaviours. The first test puts 256 points in device 10's first cell, sets Block_Loction_all[10] to (0, 8, 32, 16) and makes the project plan 32 x 16. It then checks that a text film "AB" gets CadrDisp 0,0,32,16, and that a new effect film does too. After that it edits the effect film and reads QPFilm_Info on its directory, expecting width 32 and height 16, so the frames are actually written at the full size. The second test fills all 80000 cells of device 0 and 40001 cells of device 1, one more light than the old limit. It captures the DAT length handed to Form_MakeFilm_Hand, both from the new-hand-film button and from editing an "H" mode clip, and asserts 120001 in both cases.

One edge case is the trimming step. The arrays are cut down to the real count afterwards, so a bigger buffer must not leak empty rectangles into the dialog. The test's exact count of 120001 would catch that. I should also check that both the new-film and edit paths share the larger buffer. Otherwise one of them would still fail.